Help > Manual does nothing useful on Linux under Mono. The program only beeps because Mono will not start a PDF directly. It should open Manual.pdf in the desktop's default viewer there, the same as it already does on Windows, in both the editor and the renamer windows.

Today Menu_Help_Manual_Click in FormEditor combines Application.StartupPath with "Manual.pdf" and passes the path straight to Process.Start. Any exception leads to a Beep. FormRenamer has a near-identical copy. On Windows the shell resolves the PDF's default viewer. Under Mono, Process.Start does not launch a file that is not a program, so it throws and the user only hears a beep.

I'll move the logic into one OpenManual sub in GlobalThings and have both forms call it, so the platform check lives in one place. On PlatformID.Unix it runs xdg-open with the path in quotes, because StartupPath may contain spaces. Elsewhere it keeps the plain Process.Start call, and it keeps the Try/Beep fallback for a missing file or opener. The test should put a recording xdg-open first on PATH, click Help > Manual in each form, and check that the opener received exactly the full Manual.pdf path. That requires letting a test class override the base Program.Dispose to restore PATH.